Our tests that check en-US parsing and writing under another culture each carry their own save, switch and restore of the current culture. The copies already differ slightly, and every new culture-sensitive test would add another. We want one shared way for tests to run code under a given culture and always get the old culture back.

Right now ParsesNumbersAndDatesInEnUsWhateverTheCurrentCulture saves Thread.CurrentThread.CurrentCulture, sets it to es-ES, runs its asserts inside a try, and puts the old culture back in the finally. TemplateFileProcessorTests does the same dance around processor.WriteOutputFiles, but it goes through CultureInfo.CurrentCulture and needs its own System.Globalization import. Both set the current thread's culture, so the two forms are probably interchangeable here. I'll pull the pattern into a static UnderCulture(pCulture, pAction) on StringParserTests. It builds the CultureInfo from the name, runs the action, and restores the saved culture in a finally, so a failed assert can't leave es-ES behind for later tests on the same thread.

I'm keeping it internal rather than creating a separate helper class, since only test classes in this assembly need it. The parser test becomes a lambda wrapping the same three asserts. TemplateFileProcessorTests calls the helper with a one-line lambda and drops its System.Globalization using. The asserted values stay exactly as they are. That way the tests still pin down that double, decimal and DateTime parse, and that output files are written, in en-US under es-ES.